The system page of the game settings has a switch that hides the health bars above characters. Nothing checks that this switch works both ways: turning it on should hide the bars, and turning it off again should show them. A player who hides the bars by accident must be able to get them back. This needs to be pinned down by a test that drives the real settings screen.

The settings tests already have a pattern to reuse. An existing test ends in a finally block that clears `EngineLoop.levelLoaded`, calls `Resources.UnloadUnusedAssets()` and clears `HKSpritePropertyDefine.PropertyType`, and I follow the same structure. I want to exercise the switch the way a player reaches it. That means creating a role with `NewRole` and joining the city, then waiting for the sign-in window and closing it. Next I tap the Pause button under TopRight in the MainHeroInfo window and wait for GameSettingWindow to open. From `HKUIGameSetting_Main` I take its first entry in `Windows` as the system page. Tapping the toggle through `UICamera.Tap` covers the toggle's wiring to `HKCommondSetting.IsHideXueTiao`. Setting the property directly would skip exactly that path.

The value is stored in PlayerPrefs under "isHideXueTiao", so it outlives a test run. I delete that key before the test and again in the finally block. That way the starting state is known to be "not hidden" and no other test inherits a hidden state. The test taps the same toggle twice and asserts true after the first tap and false after the second. The second assertion is the real point, because a switch that only ever turns on would otherwise go unnoticed. I am assuming the health-bar switch is `Toggles[1]` and that the system page is the first window. Both still need a check against the prefab's order.